The refund history items can only be written synchronously, through their Record methods. Callers on async code paths therefore block a thread while the event is stored. The same recording should be available as awaitable methods that accept cancellation, and they must produce the same stored data as today.

This history item has two static Record overloads. One takes a TicketToRefund array and the other an EmdToRefund array, and each builds a Data object with only ToRefunds or only EmdsToRefunds set before passing it to FastRecord. Neither has an awaitable form. The sibling history items around it are getting async counterparts at the same time, so this class needs them too, or refund flows moving to async would still have to block here.

The plan is to add a RecordAsync next to each existing Record. Each one builds the identical Data and returns the Task from FastRecordAsync, passing an optional CancellationToken. I keep the sync versions untouched, so current callers compile and behave as before. I return the task directly instead of using async/await, because there is nothing to do after the write. I also do not wrap the sync call in Task.Run, because that would not release the thread. FastRecordAsync on the base class has to exist and accept the token as its last argument, and I still need to confirm that. A test should check that each async overload stores the same Id, ItemClass and Data fields as its sync twin, and that a cancelled token is handed through.